Several test fixtures each patch the same loaded panel prefabs in their own way before they run. They add the arena spawn-point platforms, trim the esport result rounds to five items with their reward-box templates, and set up the daily-reward day template. Because the prefabs are shared, one fixture's edits can collide with another's and depend on which order they run in. The esport reward list can be trimmed twice, and components can be added twice. These template fixes belong in one place, done once when the prefabs are built, so each test sets up only what is specific to it.

Today this test's PreparePrefabs does three things to prefabs loaded through Resources. It adds ArenaSelectedPlatform to every spawn point in the CharacterInventoryPanel arena element. It sets each esport tab's tournamentID and hides its lock image. It cuts ESportRewardPanel's horizontal and vertical item arrays down to the first five, using Take(5), and adds EsportRewardBoxItem to each reward box prefab. Another test fixture does almost the same arena and esport-reward work, plus the daily-reward template. A third fixture guards its version with a Holding helper that checks for the component first. The result is shared state that each test mutates with no coordination.

The fix is to move all the template completion into the host's BuildPrefabs, which already turns the battle effect template into an EffectElementView. It gets a shared Carry helper that adds the component and fills placeholders. Once that is done, this file keeps only what is specific to esports, which is the tab tournaments and unlocked buttons. Its Carry and Prefab helpers then have no callers, so I delete them and load ESportPanelNew directly.

The other fixtures lose their copies, including CompleteInventoryPrefab, CompleteDailyRewardPrefab and Holding, along with the calls to them. BuildPrefabs copies five items with Array.Copy, which assumes each round array holds at least five. I should check that the prefab really has that many. Tests should pin down that the inventory, daily-reward and esport-result flows still find their template components, whichever fixture runs first.